The interop wrappers for the PRITETIA COM classes still reference the old kernel dictionary type, QSSKernel.QSSDictionary, in their ExtraData accessors. The kernel library now exposes its dictionary under the TELTANORKernel name, so these wrappers no longer line up with it. Managed callers also cannot subscribe to the PropertyChanged notifications the COM objects raise, and they have no interface type they can instantiate the way a COM import normally allows. The wrappers should bind to the current kernel dictionary, expose PropertyChanged subscription, and let callers create each class through its interface name.

The requisition message coclass is a set of extern InternalCall members that the runtime forwards to the registered COM object. Its ExtraData getter and setter share DispId 0x6801000d, and both are typed as QSSKernel.QSSDictionary. The wrapper has no PropertyChanged add or remove members. There is also no interface in the namespace that carries the CoClass pairing, so managed code has no natural way to write `new PO_REQ_MSG()` or to handle the object through one type that covers both the dispatch interface and the events.

I'll swap the dictionary type to TELTANORKernel.TELTANORDictionary in both ExtraData accessors. I'm leaving the DispId, the marshalling as UnmanagedType.Interface, and the ref In/Out shape unchanged, because the doc comment says the DispIds and signatures must match the type library, and the getter and setter only pair through the shared DispId. Next I'll declare the PO_REQ_MSG interface as a ComImport with its own Guid and CoClass(typeof(PO_REQ_MSGClass)), deriving from _PO_REQ_MSG and __PO_REQ_MSG_Event. I'm doing this rather than adding managed event wrappers by hand, because it is the standard tlbimp layout, and it gives callers both construction through the interface and the event surface.

The add_PropertyChanged and remove_PropertyChanged members take __PO_REQ_MSG_PropertyChangedEventHandler and use MethodCodeType.Runtime with no DispId, since the runtime's event sink wiring handles them. The event interface, the handler delegate and the _PO_REQ_MSG interface probably already exist elsewhere, but I still need to confirm that they do and that the Guid matches the type library. The same edit goes into the sibling wrappers: PROGRAM_OPTION, PO_REQ_DESC, M_BUYER_MASTER, PO_REQ_DEF_SPLIT, WARRANT and the others. Files that have `using QSSKernel` need that directive switched too. A test should create the object through the interface, round-trip ExtraData as a TELTANORDictionary, and check that a subscribed handler fires on a property change and stops firing after it is removed.